Fire spheres leave their detached light objects behind after they finish. Every client also keeps broadcasting position syncs for spheres it does not own, which floods the network in multiplayer. Each light should be cleaned up, and only the owning client should send the sync.

When a fire sphere ends, the coroutine detaches its light by parenting it to null. It then moves the sphere to Vector3.down * 999 and waits 2 seconds. Because it is detached, the light's GameObject never goes away with the sphere, so lights build up over time. I'll schedule Destroy on the light's gameObject at 2 seconds, matching the existing wait. I could keep a reference and destroy it after the yield, but the delayed Destroy is simpler and doesn't depend on the coroutine running to the end.

In the per-frame check, any client that sees a non-kinematic, sleeping rigidbody calls the SyncPosition RPC to RpcTarget.All. Every peer sends it, every frame, and the positions can conflict. Gating the call on photonView.IsMine makes the owner the only authority. Other clients' rigidbodies will probably still sleep. A test should confirm that only the owner sends the RPC and that the light object is gone after about 2 seconds.